The add-on's custom forms and menus are moving from the old "MG2S_" prefix to "IXVINOR_". Once the forms register under the new names, the item-event dispatcher in modLocaOne no longer recognises them. Clicks on the wizards, the sites screen, the parameters screen and the other custom forms are silently ignored. The project also fails to build because the partial module declares the same private constant twice. Every custom form should again receive its before- and after-item events under its new type name, and the module should compile cleanly.

SBOapp_ItemEvent handles item events for the add-on. It first passes every event to the shared selection helper. It then routes the licence form. After that it runs a Select on pEvent.FormTypeEx, once for before-events and once for after-events, and sends each custom form type to its module. Examples are frmChantiers, frmGenereDocs, frmParametres and the many frmAssistant* wizards. Every custom case is keyed on a literal that starts with "MG2S_". A StartsWith("MG2S_FAss") test also gates the activity check that runs when bSuivant is pressed on the wizards.

The rest of the add-on is being renamed to "IXVINOR_". The menu handler in the other part of modLocaOne already matches "IXVINOR_Chant" and "IXVINOR_LocaOne_*" menu IDs, and the wizard modules compare oForm.TypeEx against "IXVINOR_FAss…" names. Once the forms carry the new types, none of these Case literals match any more. The Select has no Case Else for custom forms, so nothing throws and the events simply vanish. I will rename each literal to its IXVINOR_ equivalent and keep the suffix exactly as it is. That covers the grouped cases such as FAssMES/MESP/MESE, FAssTRF/TRFW/TRFE, FAssPRL/PRLE/PRLC and FAssDES/DESc, and it keeps the mixed case of "FAssDESc". The "MG2S_Licence" check stays as it is. That form belongs to the LorriNo licence library, which is not part of this rename.

The StartsWith prefix needs the same care. With "IXVINOR_FAss" as the prefix, "IXVINOR_FAsDLoc" still does not match, because it has one "s" before "D". Its Next button therefore still skips the activity check, as the comment above the test says. I will update that comment to use the new names so it stays accurate. I considered a single shared prefix constant in place of all the literals. But the menu handler and the wizard modules already use plain strings, so doing it only here would be inconsistent, and the rename is already underway project-wide in literal form.

The build break has a separate cause. Both files of the partial module declare Private Const H As Integer = 30, and in one module that is a duplicate declaration. The other file replaces its copy with a public TailleCode, so the copy here must go too. Anything that still refers to H probably needs a look, because after this nothing defines it. I will also qualify the selection call as LorriNo.frmSelect.ItemEvents. That removes any chance of the name resolving to a different frmSelect in the project, which is probably why it fails to bind after the import changes elsewhere.

Beyond this file, the form definitions that set each TypeEx, the menu registration, the user table "IXVINOR_LocaOne_Params" and the U_IXVINOR_* user fields all have to agree on the new prefix. A form still created under an MG2S_ type would fall straight through both Selects. The FAssRAC before-event path needs the same rename so that non-gSelection events keep reloading the document page.

To verify, the module must first compile. Then I should open each wizard and custom screen and confirm that its before- and after-event handlers fire under the new type name. The bSuivant activity check should run on the FAss* wizards and not on FAsDLoc. On the FAssRAC form, events on gSelection should not trigger a document-page reload, and events on any other item should.